In the Vehicles scene the balloon does not rise while the player holds the input. Its jet force is negative, so it pushes the balloon down. The flying vehicles, the wok and the balloon, can also climb without any upper limit. The scene's header comment gives a way into the scene that no longer matches how tests get there, which is from inside a run. The balloon should lift while held, fall back to the ground on release, and stay below a ceiling, so the scene behaves like a real flying vehicle and can be tested.

The Balloon class sets jetpackForce to -200. Its doc comment says this value is added to gravity, so holding gives a normal acceleration of -200 when gravity is 0. The jet therefore adds to the downward pull instead of lifting. I'd rather not flip the default in Balloon itself, because other scenes may rely on it, and that still needs a look. Instead I set balloon.jetpackForce = 200f in VehiclesScene.Build, and I reword the doc comment to say the scene supplies a positive value above gravity's pull. Because the balloon and the wok fly, I also set pathKinematics.useCeiling = true on both so they can't leave the top of the play area. I still need to confirm that the ceiling exists for this terrain.

The header comment currently says to reach the scene through SceneLoader.LoadSceneAsync from Home. I'll change it to GameSession.GoAway Vehicles, called from a run, so a GameController is present. The existing RabbitRobot test should switch to that route: click Play, then GoAway. A new test should hold the press for 0.3s and assert that the balloon has positive normal velocity and is not grounded. It should then release, wait 1s and assert that the balloon is grounded again, which shows that 200 beats gravity but the balloon still comes down.